The QR-code service class has built up clutter that produces compiler and IDE noise: using directives for namespaces it never touches, a stray extra semicolon, and arrays declared as holding nullable strings when they only ever hold results of splitting a non-null key. Program startup also registers Swagger twice. I want this tidied so warnings are quieter and the code reads honestly, with no change in behaviour.

The service file imports Oracle.ManagedDataAccess.Client, System.Net.Http.Headers, System.Data.Odbc, System.Diagnostics.Eventing.Reader, System.Reflection.PortableExecutable and Microsoft.Extensions.Configuration.Json. As far as I can tell none of their types are used here. Data access probably goes through the project's own OracleDb and Db namespaces, but I'll rebuild to confirm nothing breaks when those directives go. In the validity-time branch, the assignment to tempoValidade ends with a doubled semicolon, which is just an empty statement. BuscaCdgRcl, BuscaCdgPsc and BuscaCdgPex declare their arrays as string?[]. At least in BuscaCdgRcl the array is filled by chave.Split("#"), which returns string[] with non-null elements. I'll check the Psc and Pex bodies too, then declare all three as string[] so the nullability matches and later uses don't draw spurious null warnings.

In the Program setup, app.UseSwagger() is called on its own and then again chained into UseSwaggerUI, so the middleware is registered twice. I'll drop the standalone call and keep the chained one. None of this should change output. Existing tests of the Busca* methods and the validity-time calculation should pass unchanged, and the Swagger UI should still load from its configured endpoint.